The designer's command-routing code returns "command not supported" by casting an OLE interop enum value to int, and it does so in several places. We want one clean, consistent way to return that HRESULT across the designers, so the intent reads clearly and no scattered casts remain.

In this file's Exec handling, the code returns (int)Microsoft.VisualStudio.OLE.Interop.Constants.OLECMDERR_E_NOTSUPPORTED in two cases. One is after focusing the code view, where the comment says NOTSUPPORTED is returned on purpose so the shell goes on to its own handling of the command. The other is when designView does not implement IOleCommandTarget. The cast works, but it is noisy. The same pattern appears in ExecCommand in another designer file. VSConstants.OLECMDERR_E_NOTSUPPORTED is probably already an int HRESULT, so it needs no cast and is what other VS shell code tends to use.

I am switching the returns to VSConstants.OLECMDERR_E_NOTSUPPORTED rather than writing a local constant. Behaviour should not change, because the numeric HRESULT should be identical; I still need to confirm this. The file also needs the Microsoft.VisualStudio using directive, or the other file's fully qualified form. A test should assert that Exec still returns this exact value for the code-view focus command and for a design view without IOleCommandTarget.